The transport agent's settings write the connection timeout, the connection failure interval, the domain cache refresh interval and the two header-injection switches to XML, but they do not read them back. After a reload, those values fall back to whatever they were before. Saved values should survive a round trip, so admins' changes actually take effect.

This class already overrides SerialiseExtended to write its own elements, but there is no matching DeserialiseExtended. The base class presumably calls that hook for each element it does not recognise, so these elements get skipped when the settings are loaded. I am adding the override with a switch on the same Constants element names SerialiseExtended uses. The three intervals are parsed with XmlConvert.ToInt32, the invariant counterpart of how they are probably written. The two header flags go through Utilities.ConvertArgToBoolean with a default of true, so a blank or odd value leaves header injection on instead of throwing. Unknown element names fall through the switch and are ignored.

One edge case: a malformed integer still makes XmlConvert throw, and I am not guarding against that here. I still need to check how the base class drives this hook and whether it handles exceptions. A test should serialise settings that use non-default values, deserialise them, and check that every property matches. It should also check that a blank or unrecognised flag value ends up true.